When DataTableBatchSize is nonzero, BulkSynchronize takes a separate path that copies the input into a list before synchronizing it in one call. That path gives the same one-call behavior as the default, and a comment in a later bulk method wrongly says it slices "as in BulkSynchronize". The code and comments should state plainly that synchronize never slices its input.

Right now BulkSynchronize checks DataTableBatchSize. If it is nonzero, it builds a list with ToOptimizedList and passes that to InvokeBulkSynchronize. Otherwise it passes the entities directly. Either way there is exactly one call over the whole input, and that is required: rows missing from the input must be judged against the full set, not against each slice. The branch only adds a copy and suggests a batching behavior that does not exist. The later method that really does slice says in its comment that it uses the "same slicing as in BulkSynchronize", and that is false. I will reduce synchronize to one unconditional call, reword its comment to say DataTableBatchSize does not slice, and make the other comment describe its own slicing without pointing to synchronize.

One thing I still have to check is whether InvokeBulkSynchronize or anything it calls enumerates a lazy sequence more than once. The old nonzero path materialized the input, and the default path passes it through directly. Tests should show that with a nonzero DataTableBatchSize, synchronize makes one call and deletes only the rows missing from the whole input. They should also show that the sliced method still sends fixed-size slices plus a final slice with the remainder.